The payment device code carries stale using directives, some pointing at namespaces that no longer exist. Two aliases, CardType and IPaymentDevice, name the old nested paths for types that have moved. The files should reference the current namespaces and build cleanly without dead imports.

In this file the CardType alias still targets Syrator.Credit.Core. The IPaymentDevice alias targets Syrator.Hardware.PaymentDevice.Core.Interfaces. After the reorganisation these types probably live at Syrator.Credit.CardType and Syrator.Hardware.PaymentDevice.Core.IPaymentDevice, so I retarget both aliases there. I keep the aliases rather than dropping them because bare CardType and IPaymentDevice are probably ambiguous with other imported namespaces. The PaymentType alias for Pos.State.Ordering stays as it is. Syrator.State.Extensions and Pos.Core.Logging.Extensions look unused here, so they go. I still need to confirm no extension method in the body, such as a logging helper, depends on them.

The same cleanup applies to sibling files. There I remove dead imports like Pos.Core.State, Pos.Core.State.Ordering, Pos.Collections, Payment.Common.Exceptions and Pos.Client.Interfaces. One sibling still imports Pos.CompCard.Core twice. Whether that gets tidied here is something I still need to check. The test is the build: everything must compile without namespace errors, and the aliases must resolve to the intended types. The existing payment tests should then pass unchanged.